Wherever the form jumps to a verse, the code splits Bib1Index into a local array called split7. That name says nothing about what the array holds, and it sits right next to an unrelated array called split. Bib1Index is a comma-separated list of start offsets for the verses in the displayed chapter, and verse n uses item n-1. Anyone reading the jump code has to work that out again at each site. The variable should be named for what it holds, in this file and in the other file that uses the same pattern, with no change in behaviour.

Every site in this file that navigates to a verse does the same thing. It takes a reference that has already been split into split, with book in split[0], chapter in split[1] and verse in split[2]. It sets the book or chapter combo box, then splits Bib1Index on commas into a string array, dropping empty entries. It converts item split[2] minus one of that array to an integer, calls BibleRTF.Select at that offset with zero length, and then calls ScrollToCaret. The array is named split7 at every site. One site already has a comment saying what Bib1Index holds, but the name itself tells you nothing. Because split and split7 sit side by side, it is easy to index the wrong one when reading or editing.

The fix is a pure rename of the local to VerseStarts. It is declared and used in the next statement within each block, so no other code is touched. I considered moving the repeated split-and-select into one helper, since the five sites in this file are nearly identical. That would change the shape of several event handlers, though, and I want this step to be trivially reviewable. A helper can come later once the meaning is explicit in the name. I also keep the existing comment, which now reads in agreement with the name.

The other file has a handler that does the same lookup, but it indexes with split[1] because the clicked item text there is only chapter and verse. I rename it there too, so the name means the same thing everywhere the project uses this idiom. I should also search the project for any other remaining split7 locals built from Bib1Index and give them the same name.

Since nothing but the identifier changes, all existing edge behaviour stays exactly as it is. A verse number past the number of entries in Bib1Index, or a non-numeric part in split, still fails the same way at Convert.ToInt32 or the array index. The minus-one offset is untouched. So is the order of events: the combo box selection is set before Bib1Index is read, which presumably relies on the selection change repopulating Bib1Index for the new chapter. I am not altering that reliance; I am only making it easier to read.

I need to check that VerseStarts does not collide with any field, property or other local of the same name in the enclosing methods or class. In C# such a clash would either fail to compile or quietly shadow a member. The blocks are separate methods or separate branches, so each declaration is scoped locally, just as split7 was.

For testing there is no behaviour to pin down beyond what already exists. A useful check is that navigating to a reference still puts the caret at the start offset of the requested verse and scrolls to it, from both the history path and the clicked-item path. The first verse should map to the first entry and the last verse to the last entry. A successful build confirms the rename is complete and leaves no stray split7 references behind.